A firm's invoice defaults cannot be read or saved on the server today. Both calls just throw "not implemented". That breaks the SAP import dialog, which needs to load a firm's defaults and keep the user's edits. Those defaults are the drawer's IPN for invoices and corrections, the signer check, and whether to set them on import. A firm that has never saved any should come back with an empty table rather than an error. Saved values should read back unchanged.

In the server class, GetNaklDefaultsTables and SaveNaklDefaults both throw NotImplementedException. Anything that opens the firm's invoice defaults fails because of that, and the SAP import form is the main user. Reading is simple. I fill a NAKL_DEFAULTSDataTable from NAKL_DEFAULTS filtered by IDORG through TypedRows.Fill, so a firm with nothing saved gets an empty table. The caller then adds its own row of zeros.

For saving, the table arrives as a plain object and can hold new rows or modified ones. Tracking RowState to choose between insert and update would be fiddly. The simpler rule is that each row replaces its firm's record: I delete by IDORG, then insert all eight columns. I pass the columns other than IDORG through the row indexer so that DBNull values stay null and no typed accessor throws on them. I skip deleted rows, because their values cannot be read. Everything runs on one connection. The test should start from a clean table for the firm and assert that it reads back empty. It should save a zero row, reload it, change INV_ENABLED, INV_INN and ONIMPORT, and save again. Then it should check that exactly one row remains, that INV_INN and ONIMPORT carry the new values, and that ADD2_INN, which was never set, is still null.